When a book content element reaches fullscreen, for example by a two-finger pinch released past the threshold, the book does not treat it as the current content. The current view does not change to the inner-content view, and the element is not entered into the active element hierarchy. The burger menu, the main-menu button colouring and the page button then behave as if nothing were open. Going fullscreen should make the content the active view. Pressing the page button should take it back out of fullscreen, return to the page view and leave the hierarchy empty.

When the zoom-to-fullscreen animation finishes in BookInteractionElement, the code sets isFullScreen, resets the animation state and sets interactionPossible to true. It never records the element in activeElementHierarchy and never changes BookControl.currentView. The existing main-menu-button colour test gets around this by adding the content to the hierarchy by hand and forcing BookView.Inner_Content. A real pinch leaves the menu system unaware of the content. The fix belongs at that completion point: add the element to activeElementHierarchy, guarding against a duplicate entry, and call BookControl.SetView(BookView.Inner_Content). Each entry path (pinch, GoFullscreen with or without animation) would then agree, rather than patching each caller. The way back is the page button in the menu. It probably needs to take the content out of fullscreen and clear the hierarchy, and the menu's button states need to show the page button as available while content is fullscreen. That logic still needs a look.

The colour test changes so it calls content.GoFullscreen(true) and checks the colour under whatever view results. The hand-built hierarchy entry goes away. A new test builds a book with content on page0, makes it fullscreen and opens the menu. It checks the button look string "iih" for the chapter, page and content buttons. It then clicks the page button, runs 31 frames and asserts the content is no longer fullscreen, the view is PageView and the hierarchy is empty. The pinch tests also assert the view and the hierarchy for both outcomes.